When a hitter is told to run toward the ball with a sideways offset and it starts closer to the ball than that offset, the computed destination comes out as NaN. The player then cannot be placed. The hitter should always get a real spot near the ball. In the normal case, the ball should pass exactly the requested sideways distance beside the end of the run.

For the run-toward-ball case, `GetLocationWithOffset` does two things. It turns the player-to-ball vector by `-Atan2(offsetX, magnitude)` degrees. It then scales the vector to `Sqrt(magnitude² − offsetX²) − offsetY`. When `offsetX` exceeds the distance, the radicand goes negative and `Mathf.Sqrt` returns NaN, which spreads into the returned `SidePoint`. The angle is also slightly off. The comment's intent is a right triangle whose hypotenuse is the distance and whose leg is `offsetX`, so the angle is the one whose sine is `offsetX / distance`. `Atan2(offsetX, distance)` gives the tangent instead, so the ball does not end up exactly `offsetX` beside the run line.

I will use the triangle's other leg as the second argument to `Atan2`: the root of `sqrMagnitude − offsetX²`. I will clamp both radicands to zero with `Mathf.Max` instead of returning early or throwing. Past the limit, the angle then becomes a right angle and the run length becomes just `−offsetY`, so the player still gets a finite position. A zero-length vector normalizes to zero, so that case stays harmless. The comment about NaN needs updating. A test should start the hitter nearer the ball than `offsetX` and assert that the result is not NaN and ends close to the ball.